The account-transfer button on the login screen is hidden and does nothing when clicked, so players cannot start moving an account between devices from login. Clicking it should open the transfer flow. The push-notification registration should also be checked once the login response has set the account's details.

Right now FrameLogin hides m_CutoverButton with Unity3DTools.SetGameObjectActive and gives it no click handler. The transfer flow lives in ValidCutoverActivty: while that component exists the transfer panel stays open, and removing it closes the panel. That component now signs in itself and picks between entering and issuing a code, so the login screen only has to add it. I set the button's onClick to a delegate that adds ValidCutoverActivty to this gameObject. Doing the work inside the component, not in FrameLogin, keeps the panel's lifetime tied to the component. The button is still hidden here, so whatever shows it probably lives elsewhere and needs a look. A second click while the activity already exists might add a second component. I should check how Awake handles g_CurrentExists.

Separately, once ClientParams.IsGM is set from the login response, I call NotifyRegistration.chkRegistrationID(). At that point the account is known, and it runs before the branch for accounts without a character. I still need to confirm what that method does and what it needs. Tests should pin down two things: clicking the button opens exactly one transfer panel, and the registration check runs on every successful login, including for accounts that have no character yet.